The .NET wrapper has no geometry class for boundary-representation solids, so code that works with FME solids cannot get a managed object for a BRep solid the way it can for other geometries. A BRep solid wrapper is wanted. It should expose its native geometry and session to the shared base, and it should release its native handle correctly. With it, BRep solids can pass through the same geometry plumbing as everything else.

I am adding a partial class for the BRep solid beside the existing class in this file, and it derives from FMEOSolidBase. It has to override NativeFMEGeometry, which casts fmeBRepSolid_ to fme.v1_1.IGeometry*. It also overrides DotNetSession, which returns dotNetSession_. With those two overrides, the base-class machinery can reach the native pointer and the session generically. The solid-specific surface members are OuterSurface, GetIterator, NumInnerSurfaces, AddInnerSurface, GetInnerSurfaceAt, RemoveLastInnerSurface and ResolvePartDefaults. For now they throw NotImplementedException. That keeps the interface surface in place without pretending to support it, which matches the pattern used for the composite solid, extrusion and multi-curve wrappers.

Disposal follows the same shape as those siblings. It destroys the native object only when ownsNative_ is set, unregisters itself through RemoveBRepSolidReference on the session's FMEOGeometryTools, and then nulls the pointer. I still need to confirm that RemoveBRepSolidReference exists on the tools class and that the dispose path actually calls DisposeImpl. A test should check that an owned instance is destroyed and unregistered exactly once. It should also check that a non-owned instance is unregistered but not destroyed, and that the stub members throw.